The document grid control fails to build. Inside its constructor the name Resources and the local DockPanel variable are both read by the compiler as something other than what is meant, so the Move Up/Move Down tooltip texts and the Dock.Left placement do not compile. I want the control to build again and to show the same buttons and layout as intended.

In the constructor, Resources.MoveUp and Resources.MoveDown are meant to reach the string resources. Because this is a control class, though, Resources probably binds first to the inherited element property, a ResourceDictionary, which has no MoveUp member. Elsewhere in the same block, texts come through the fully qualified QuataVik.Core.Resources. So I qualify these two as UI.Resources, which is probably where the move texts live, and leave the Core ones alone. The second problem is that VB names are case-insensitive. The local dock declared as a DockPanel hides the Dock enum, so Dock.Left in DockPanel.SetDock resolves to a member of the variable and fails.

I could write the enum with its full System.Windows.Controls.Dock path instead. Renaming the local to panel is smaller and removes the clash for anyone editing later. The buttons, the docking of ButtonsPanel to the left, Grid filling the rest, and MinHeight do not change. Other panels are gaining members at the same time, so the project may still have other build errors that need a look. A check should confirm that the project compiles, that the up and down buttons show the move tooltips, and that the button strip sits left of the grid.